The audiogram chart controls don't agree on what to call each curve. The same measurement goes by a different curve-type name in each control: in-situ air conduction alone has four, and the same goes for UCL, bone conduction and the adult-equivalent curves. Curves that the rest of the application produces with the current curve types therefore don't reach the series, visibility toggles or brushes meant for them. I want every chart control to identify air, bone, in-situ, UCL, adult-equivalent and average-hearing-loss curves by the same agreed curve types, so that incoming curves are drawn, coloured and shown or hidden correctly.

This control builds a fixed, ordered list of series in its series-building method. Each series is tagged with an AudiogramCurveType. Everything else keys off those tags: the property-changed handler maps each Is…Visible flag to a type, the brush handler collects series by type, the visibility switch decides whether a type is displayed, and HandleCurvesChanged reapplies all of them. Today the tags are names like CombinedAir, Aided, MeasuredUCL, UnaidedUCL, RealEarResponseAC, RealEarMaximumOutput and AverageHearingLossAdultEquivalent. The sibling controls use yet other names for the same ideas, such as InsituAirConduction, MeasuredAidedHearingIn, InSitu, Ulcl and Unmasked. A curve tagged with the shared vocabulary finds no matching series, because lookups compare curve type to series type exactly.

The fix is to move every reference in this control to the shared set. That means AirConduction, BoneConduction, AC_insitu, UCL and UCL_insitu. The adult-equivalent curves become AdultEquivalentConventional, AdultEquivalentInsitu, AdultEquivalentUncomfortableLevel and AdultEquivalentInsituUnComfortableLevel. The average-hearing-loss curve becomes HearingArea. The sibling controls are moving to the same set, including None in place of Unknown or a cast zero. I'd rather rename consistently than add a translation table in each control. A table would keep several dialects alive and keep the controls drifting apart. The capitalisation of some names, like UnComfortableLevel against Uncomfortable, is inconsistent, but I follow the shared names as they are.

The rename has to be complete and symmetric within the file. The series list, the property-changed cases, the brush groupings, the visibility switch and HandleCurvesChanged must all use the same new name for each concept. If they don't, a series becomes reachable by its brush but not by its toggle. Two places in the average-hearing-loss path need the same name. One is the check in the curve-update loop that calls HandleAverageHearingLossVisible. The other is the lookup inside that method. If only one moves to HearingArea, the range series never refreshes. Bone conduction is tagged inside BoneConductionSeries rather than here. I still need to check that it now reports BoneConduction, or IsBCVisible and LinearSeriesBrush will silently miss it.

The host AC behaviour depends on two series deliberately sharing one type. Both must now be AirConduction. The acCurve.Type check and the "first curve of this type" comparison then still tell the AC curve from the host curve, and the isHost argument still reaches the last series. The comment above the second series still says CombinedAir and is worth a look. The switch statement also needs the new names to be distinct enum values. Two names aliasing the same value would fail to compile as duplicate case labels, or would collapse two series into one lookup.

Outside this file, other chart controls change in step. In-situ detection, MPO and noise-floor lookups, and fallback defaults move to the shared names. One handler's "InSituBrushProperty" case becomes "InSituBrush", which looks like a property-name mismatch that stopped brush updates. The code that produces curves, and any persisted or serialized curve types, probably need checking so that they emit the same names.

Tests should feed the control a curve of each shared type and assert three things: it lands in the intended series, it takes the right brush, and it hides and shows with its own flag. A second AirConduction curve should be treated as host and follow IsHostACVisible. A HearingArea curve should populate the AHL range only when IsAverageHearingLossVisible is set and the curve has points.